In the method of the data layer that expands placeholders in command text into database parameters, the list collecting the generated parameters is named `rr`. That name says nothing about what the list holds. This makes the parameter-building logic harder to read and review. The variable should get a descriptive name, and behaviour should stay exactly the same.

The method builds a `List<T>` named `rr` and walks the command text with regular expressions. For each ordinary placeholder it creates a parameter through `CreateDbParameter<T>`, appends it to `rr`, and writes the binding text from `CreateDbParameterBinding(paramIndex++)`. For the functional form it passes `rr` into a helper together with `parameterMap` and `ref paramIndex`, so that helper can append to it as well. At the end `rr` is assigned to the `dbParameters` output. The name is opaque, especially next to `parameterMap`, which holds the caller's `DataParameter` values rather than the generated database ones.

I'm renaming it to `dbParameterList`. That matches the `dbParameters` output and the `dbparam` local, and sets it apart from the input map. This is a pure local rename. I must update the declaration, the argument passed to the helper, the `Add` call, and the final assignment. The helper's own parameter name is separate, so nothing else changes. Existing tests on parameter count, order and binding text should pass unchanged.